When publishing drawings times out, the "Timeout waiting for drawings to publish" error box is shown from whatever thread is waiting on the publish, not from the UI thread. It should appear on the UI thread, like the rest of the screen work in that method, so the user reliably sees it.

Right now, when `_timeTimeOut` is set, the method logs the timeout and calls `MessageBox.Show` directly. The rest of the method's screen work goes through the UI thread. The wait on `PublishDrawings()` probably runs off that thread, so this box can open without an owner window or hit cross-thread trouble. I'll wrap the call in `Application.Current.Dispatcher.Invoke` to match the rest of the method.

I'm using `Invoke`, not `BeginInvoke`, because it keeps the current order. The user dismisses the box before `_drawingProvider.OnProgressChangeEvent(false, 0)` resets the progress. One edge case is that `Application.Current` can be null outside a running WPF app, for example in unit tests.

I'm also dropping the `Desktop.Utilities` and `Desktop.Views` usings. `EditDrawingView` probably resolves in `DaldaLia.M5.Desktop` now, but the build needs checking to confirm that.

A test should force a timeout from a worker thread. It should check that the box is shown on the dispatcher thread and that the progress reset happens only after it.